A control bound to a command with a ValueCommandParameter never runs the command when the user edits its value. Every edit should run the command once. At present the edit is dropped, so actions tied to the value never happen.

ExecuteIfNecessary handles SourceUpdated, and it runs CommandHelpers.ExecuteCommandSource only when CommandParameter is a ValueCommandParameter whose Value is not equal to the control's Value. SourceUpdated fires after a user edit of Value has already been written through the binding into the parameter. So by the time the check runs, vParam.Value and Value always match, and the command never runs. The inequality test was probably meant to skip redundant runs. A value that comes from the parameter into the control raises no SourceUpdated, so there is nothing for that test to filter. I will drop the comparison and keep only the type check. Any other parameter type still runs nothing.

Tests should show that one edit runs the command exactly once. They should also show that a programmatic change to the parameter runs nothing, and that a non-ValueCommandParameter runs nothing. Separately, the numeric control's template hookup now pushes Interval and Value into the core part as well as Range, because their change handlers ignore changes made while the core part is missing. Value is copied only when it is non-null and matches the range type or the type is null. That is probably so early values reach the core part without counting as user edits.